The colour sliders for the code's foreground and background do nothing while they are dragged. The colour swatches never change, and the stored RGB values never update, so the user can't see the colour they are picking. Saved JPEGs also always use quality 100 and ignore the quality the user chose in the output settings. Both should follow the user's choices.

BackColorValueChanged and ForeColorValueChanged are empty handlers. Dragging sliderBackR/G/B or sliderForeR/G/B does nothing: the BackRValue/ForeRValue-style fields keep their old values, and the BackgroundColorShow and ForegroundColorShow rectangles keep their start-up white and black. In each handler I will read the three slider values and convert them to int. I will store them in the existing fields and repaint the matching swatch with a fully opaque SolidColorBrush built from those bytes. I'm keeping it to fields and the swatch and not regenerating the whole code on every tick. The tests suggest that recolouring the code happens when the slider is released, while the swatch follows the drag. Convert.ToByte is only safe if the sliders stay within 0–255, which I still need to check in the XAML. The handler may also fire during InitializeComponent before every slider exists, so that order needs a look too.

The JPEG save path hard-codes fileEncoder.Quality = 100. FunctionSetWindow now exposes _iJPEGQuality, taken from its quality slider, so the save should use nCompress instead. I still need to make sure nCompress is declared in this method and filled from that window's result, probably defaulting to 100 when the dialog isn't used. The tests should pin down that moving sliderForeR updates the swatch colour exactly and that a changed quality setting reaches the encoder.